In the main truss window, many commands do nothing when clicked. The node and member context-menu items do nothing: edit node, delete node, edit node loads, clear node loads, edit, flip and delete member, edit and clear member loads. The same goes for the cursor-size buttons and the Copy drawing menu item and toolbar button. Similar commands elsewhere in the form are also dead, such as snap-to-node, preferences, default material and section, the info panel, image export, undo and redo, the tool buttons and the help topics. Every one of these controls should run its intended action again when clicked.

The form's code is split across several partial class files of FrmMain. In this file the handler bodies are all present and look correct. OpenLoadCaseEditor sets TrussSession.StartTicks from _selectedIndex and shows DialogNodes. The Apply* routines change ModelAndAnalysis.Model, repaint PictureBoxDisplay through ModelRenderer.PaintToPictureBox, and then call ViewHelpers.RecordModelChange. The member routines work the same way but pass _dragMode. HandleCopyClick calls CopyDrawingToClipboard. The problem is that none of these methods has a Handles clause. Unless something else subscribes them, a click on the matching control raises an event that nobody listens to, so the user sees nothing happen.

Each method matches a specific control. HandleScaleButtonClick switches on the sender's Name, so it belongs to ButtonIncreaseCursorSize and ButtonDecreaseCursorSize. The node routines map to NodeMenuItem2, 3, 5 and 6, and the member routines map to ElementMenuItem2, 3, 4, 6 and 7. HandleCopyClick serves both mnuCopyDrawing and tsbCopy. Some names do not describe what the code does. ApplyLoadCaseChange actually removes a node, and OpenLoadCaseEditor opens the node dialog. I keep those names for now and wire each method by what its body does, not by its name. The sibling partial files have the same gap for the snap, preferences, default material and section, info panel, export, undo and redo, tool and help handlers. NodeMenuItem4 needs wiring to ToggleNodeConstraint as well, so I fix all of them together.

I have two ways to fix this. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each method. I choose Handles because the wiring then sits next to the code it triggers. That makes it hard to forget a handler when methods move between partial files, and the framework unwires it automatically. This only compiles if every named control is declared WithEvents. I still need to check that in the designer file for the buttons, the context-menu items, tsbCopy, InfoPanel and the status labels. If any control is declared without WithEvents, the compiler will say so, and I add the modifier there.

Before adding the clauses, I have to search the project for existing AddHandler calls on these same events. If any exist, a click would run the handler twice. For the Apply* routines that means two model edits and two history entries. For a flip, the second call would undo the first. Any such AddHandler has to be deleted at the same time.

There are a few edge cases. HandleScaleButtonClick casts its sender with DirectCast to Button. That cast is fine only because both controls it handles are Buttons, so it should not also be attached to a menu item. A shared handler like HandleCopyClick ignores its sender, so having two sources causes no trouble. The context-menu handlers read _selectedIndex and _dragMode at click time. They depend on the mouse code setting those fields before the menu opens, and I am not changing that behaviour.

For testing, I would check that each control triggers its action exactly once. Delete node should remove exactly one node and record exactly one change. Flip member should leave the element reversed, not flipped back. Both cursor-size buttons should change the size in opposite directions. The Copy menu item and the toolbar button should both put the drawing on the clipboard. The same checks apply to the undo and redo entries and to each help topic item.